Respawn deadlines for collected world objects are saved as culture-formatted date text. If a save is loaded under a different culture, for example after the device language changes, parsing that text can throw and break loading for that object. Loading should never fail this way, and an unreadable deadline should simply let the object come back.

Save writes TimeManager.CurrentDateTime plus RespawnTime as text using plain ToString, so the format follows the current culture. Load reads it back with DateTime.Parse. When the culture at load time differs from the one at save time, Parse can throw a FormatException. Nothing catches it, so the object's load logic stops partway. Day/month ordering is a quieter risk: the text may parse but give the wrong date, and I can't detect that here.

I'll switch to TryParse in the current culture first, since that matches how the value was written. If that fails, I'll try the invariant culture. If both fail, I'll fall back to DateTime.MinValue. Compare then treats the deadline as passed, and the object respawns, which is better than keeping it gone forever or throwing. I'm not changing the save format to round-trip or invariant, because existing saves must still load. The Save comment needs updating to match. Tests should cover three cases: text saved in the same culture keeps the object hidden before its deadline, garbage text loads without throwing and respawns, and invariant-formatted text parses.